Several test classes each carry their own private copies of the same small helpers: running an SQL statement, formatting an entity's serial as hex, and creating a character and logging it in on a fresh client. The login copies have already drifted, with different parameter sets in different classes, and the crafting tests log in a third way that skips setting the account's access level. One shared way to set up a logged-in player or staff member should serve all these tests, so that a change to how test characters are built happens in one place.

In this test class there are private Sql, Hex and Login helpers. Sql forwards to ME.Database.Database.ExecuteNonQuery. Hex only calls CraftingGumpTests.Hex. Login calls AddCharacter on the fixture with a people ID and, for any level other than "Player", the TechAdmin access flags. It then writes the access level into both accounts.gs_AccessLevel and chars.accesslevel, opens a new client and runs "/login acctN geheim". NpcTests has nearly the same Login, but with the people hard-wired to Mensch and no people parameter. The crafting tests instead call a Login on the fixture itself with raw flags and never touch the level columns. So the three ways of building a test character have already drifted apart, and they will keep drifting.

CraftingGumpTests already exposes Sql, Hex and RunUntil as public statics, and this class already reaches into it by qualified name. I will put one public static Login there, next to Sql. Then I can import that class statically here and in NpcTests and delete the local copies. The other option would be a Login method on ServerFixture, since the fixture already has one. But the setup depends on Sql, and Sql lives in CraftingGumpTests, so keeping everything together there needs no new shared base class. Because the helper is static, it takes the fixture as its first argument rather than reading m_Server. Every call site therefore passes m_Server.

The signature needs care. Here people comes before level, while NpcTests has only level. Most calls that pass anything beyond the name pass a level and no people, so I order the parameters as server, id, name, level defaulting to "Player", then people defaulting to Mensch. Almost every call site that passed a people shrinks to dropping the explicit PeopleID.Mensch. The only exception is the language test with the two Sinda characters, which now has to spell out "Player" to reach the people argument. I need to check each rewritten call so that no level string lands in the people slot. The types differ, so the compiler would catch a swap rather than let it through silently.

The static import brings every public static of CraftingGumpTests into scope. Leaving a local Sql or Hex in place would make the calls ambiguous or confusing, so the local copies go entirely. Has stays private here because nothing else shares it. The RunUntil call in the help-desk test can lose its CraftingGumpTests qualifier. In NpcTests the same removals apply, and its calls gain the m_Server argument.

In the crafting tests, the Tischler browser test used the TechAdmin flags with no level. It becomes an "Administrator" login, which gives the same flags and now also sets the access-level columns. The Schreiner test becomes a plain player login. That is a small change in behaviour, and those tests should still pass. Whether the fixture's own Login is still used anywhere else needs a look before anyone considers dropping it.

No new test is needed because this is a refactor. The existing suites are the check. The tests that log in as GameMaster or Administrator must still find their commands, the Sinda speech test must still produce elves that share the language, and the crafting browser must still open for its user. Each test keeps its own character IDs, so the shared helper adds no cross-test collisions.